The CFC editor sources carry a lot of leftover clutter. Many files import namespaces they no longer use, including several that point at other subsystems such as the POU image code, render engine, parameters and revision management. That makes the editor's real dependencies hard to see and produces IDE and analyzer noise. In the pin-handling commands, the shared constants and helpers are also written with a redundant namespace-style prefix. I want these files tidied so that each one imports only what it uses and reads plainly. Behaviour must stay exactly the same.

In this file the command handlers that reset pins and remove unused pins check an item's kind. Each takes the type GUID of an ICFCItem through TypeGuidAttribute.FromObject and compares it with CFCEditor.Common.GUID_CFCBOXELEMENT, GUID_CFCCOMPOSERELEMENT and GUID_CFCSELECTORELEMENT. The removal loops call CFCEditor.Common.IsConnected on each input or output pin. The file also imports PELTELOR.ElreVia.Core.Parameters and PELTELOR.ElreVia.POUImage, and nothing in it seems to use either one.

The code works. The trouble is clutter. Across the editor, files still carry imports from earlier work: Core.Parameters, POUImage, Controls.RingBuffers, RenderEngine, Core.Dialogs, RevisionManagement and others. They suggest dependencies that do not exist, and they hide the few that do. The qualified CFCEditor.Common form is another small problem. Common is the editor's own class of shared constants and static helpers, and this file already sits in namespace PELTELOR.ElreVia.CFCEditor. A type named CFCEditor probably lives in that same namespace too. So the prefix reads as a namespace path but could be taken as a type, and it is unclear which one the reader is meant to see. The short name Common is what the file means.

I'm choosing plain removal and shortening rather than anything structural. I could move these GUID checks into a helper, since the same three-way comparison appears several times here. That would be a behavioural refactor wrapped in a cleanup, though, and I want this work to be purely cosmetic so it is easy to review. I could also add a using alias for Common, but an alias adds a name instead of removing noise, and lookup inside the enclosing namespace already finds the class.

There are two edge cases to confirm. First, plain Common must bind to the CFCEditor Common class and not to some other Common. Elsewhere there is a Controls.Common namespace import that is also being dropped. Members of the enclosing namespace are found before using-imported ones, so the class should win, but I'll check that nothing in this file imports a competing Common type. Second, removing a namespace import can quietly change which extension method is picked if two candidates exist. Usually the compiler simply fails when a needed import is gone, so a clean build is the main safeguard. POUImage is the one I'll look at most closely, because it is being dropped from many files at once.

The same sweep covers the sibling files in the editor: the dialog and control helpers, the Common class file itself, the options page and the compare support. Each loses only imports it does not need. Any other file that still spells CFCEditor.Common can be shortened the same way, but that is optional. I'll also make sure the project's reference list does not need to change, because an unused assembly reference is a separate decision from an unused namespace import.

No behaviour should move, so the test is mainly that the editor compiles without new warnings. Beyond that, I want the existing pin commands exercised. Reset pins should still apply to box, composer and selector elements and ignore everything else. Remove unused pins should still strip only unconnected inputs for composers and only unconnected outputs for selectors. It should keep the EN/ENO pin when EnEno is set, and it should stop before going below MinInputPinCount or MinOutputPinCount. If those cases behave as before, the cleanup is sound.